Trigger timers fire too early, and key-press triggers can act twice on a single key press. An `on_timer_end` trigger with a one-second timer finishes well before a second has passed. A chain of key-press triggers, where one trigger's condition depends on a flag the other sets, can complete in the same frame as the press. Triggers should advance exactly once per game frame, during normal play and during presenter sequences alike. That way authored timings and wait commands match real time, and one key press counts as one event.

The game's `Update` calls `_triggerSystem?.Update(gameTime)` at frame start, before state updates, when the editor is off. It calls it again further down. The presenter branch calls it once more after `_presenterSystem.Update`, with a comment saying this keeps wait commands counting during presentations. The normal gameplay path has a separate "V1" call just before `TryBeginDeferredInitialEnergyRefillAfterIntro`. So on an ordinary frame the trigger system runs twice. Timers and waits accumulate double elapsed time. Input-driven events are also evaluated twice against the same polled input. In the second pass, a trigger like `k_again` sees the `k_once` flag that `k` set in the first pass and fires on the same press.

The fix is to keep only the frame-start update and delete the two later calls. The frame-start call already runs before the presenter branch returns, so presentations keep their waits counting without the extra call. I'll rewrite the comments to say this is the one update per frame. I considered keeping the later calls and dropping the early one instead, but the early call sits before every branch and covers presenter frames too. The sound manager update also leaves that frame-start spot. I still need to check that it gets ticked once per frame somewhere else, so audio doesn't stall.

The test should pin both symptoms. It enables a disabled one-second `on_timer_end` trigger and runs 50 frames. At that point `timed` must still be unset, which a doubled clock would break. After 20 more frames `timed` must be set. For keys, the test declares `k_again` before `k` so ordering within a single pass can't chain them. It injects `K` into the keyboard's internal key list for three frames. It then asserts that `k_once` is set and `k_twice` is not.